Several in-game HUD problems need fixing. A level timer of ten minutes or more shows the wrong value: 600 seconds appears as "0:00" instead of "10:00". On the last passenger, the level-complete or game-over logic keeps firing frame after frame instead of once. Fuel drains per frame, so the tank empties faster on faster devices. After refilling an empty tank, the fuel bar keeps its low-fuel colour and the camera sound stays muted. The timer should read correctly, the end-of-level step should run once, fuel should last the same time on every device, and a refill should fully restore the HUD.

The timer text above 60 s comes from slicing the default TimeSpan string with Substring(4, 4). For "00:05:00" that yields "5:00", but for "00:10:00" it yields "0:00", which loses the tens digit of the minutes. I will use a custom TimeSpan format ("m\\:ss") instead of string slicing. It prints the minute count with no padding and two-digit seconds, so 300 s still reads "5:00" and 600.5 s reads "10:00". The branch for 60 s or less stays as it is.

In the passenger logic, the branch for the last passenger (tempNum equal to childPassengers.Count - 1) calls LevelCompleteCoroutine or schedules gameOver. Nothing in that branch clears the state that led into it, so the next frame enters it again. Setting picDone to false at the top of the branch should stop the repeat, because the branch depends on picDone. Fuel drains by a flat 0.00008 each frame. At 60 fps that is about 208 s for a full tank. I will scale the drain by Time.deltaTime at 0.0048 per second. That keeps the same 208 s at 60 fps on every frame rate, and drain also stops while timeScale is 0.

The refill path already hides refilTankDlg, restores AudioListener.volume and sets fillAmount back to 1. However, the low-fuel handling probably also turns the bar red and mutes the camera's AudioSource, and the refill never undoes those two. I will reset the fuel Image colour to white and unmute Camera.main's AudioSource there. Tests should check three things: mytime = 600.5 gives " 10:00"; after running out of fuel and watching the ad, the bar is white, the camera audio is not muted and timeScale is 1; and the level-complete step runs only once.